Several comments in the question edit control carry bare issue numbers such as 19441, 19445 and 19457, and one has a typo. These make the code harder to read. The comments should describe what the code does, without the numbers and with the wording fixed.

Three places in this control carry comments that lead with a tracker number. Above the score TextEffect, the comment reads "19441文本框外发光是效果", which also has a stray 是. Beside Grid.SetColumn(rtbAnalay, 1) and Children.Add(rtbAnalay), a trailing note says "19445题目解析位置问题". Above ConvertToStandardFormat there is "19457英语题目排版问题". The numbers mean nothing to someone reading the code, and the "问题" wording describes a past problem rather than what the code does.

Where a comment still explains something, I keep a short description: "文本框外发光效果" for the glow effect and "英语题目排版" for the formatting method. The two trailing comments on the analysis row add nothing beyond the code itself, so I drop them. This touches comments only. Behaviour, RowIndex handling and layout stay exactly as they are, so the only check needed is that the project still builds.